Tests for scripts that read their inspector fields in Awake or OnEnable can't set those fields in time, because AddComponent runs those callbacks right away. Tests also have no easy way to find objects a script spawned, so timer and spawner behaviour goes unchecked.

Today GameTest gives tests a Make helper for placing an object and a Field helper for reading private fields, and tests otherwise call AddComponent and then set fields afterwards. That works for scripts that read their fields in Start or Update. A scene or prefab sets the fields first, though, and AddComponent on an active object fires Awake and OnEnable before a test can assign anything. Scripts like ActivateOrDeactivateGameObjectAfterDelay or enableGameObjectAfterTime probably schedule their work from those callbacks, so they would start with default values. I'll add a helper that deactivates the object, adds the component, runs a setup callback, then restores the previous activeSelf. Restoring the earlier state matters: an object that was inactive to begin with must stay inactive.

Spawner tests such as the gib spawner need to find the copies a script created. Those copies have no reference a test can hold, so a lookup by name over FindObjectsOfType<Transform> is the simplest way. It returns every match, so tests can count the copies. The test should check that fields set in setup are already visible in OnEnable.